The Facebook login state class is hard to read because a few of its names don't follow the conventions used elsewhere in it. The handler for failed graph requests is named exactly like the Prime31 event it listens to, so the subscribe and unsubscribe lines look as if the event is being added to itself. The counter that tracks how many times the login-succeeded callback fires is just called "count". OnEnter also makes a throwaway local for the coroutine it starts. I'd like these tidied so the class reads consistently. Behaviour must stay exactly the same.

In FB_LoginState the constructor subscribes three handlers to Prime31.FacebookManager events. Two of them, LoginSucceededCallback and LoginFailedCallback, follow a PascalCase "...Callback" pattern. The third is a private method called graphRequestFailedEvent, the same name as the event it handles. So the line reads "graphRequestFailedEvent += graphRequestFailedEvent". It compiles because the left side is qualified with the manager type, but it looks like a mistake, and the matching unsubscribe in the exit path has the same problem. The problem is naming, nothing more.

I'll rename the handler to GraphRequestFailedCallback so it matches its siblings. Then I'll update the subscribe in the constructor and the unsubscribe in the exit path together. If only one of them changes, the build breaks. Worse, if the old method name were kept as an alias and only one site were switched, the -= could quietly target a different delegate and leave a stale subscription behind. The log text inside the handler still says "graphRequestFailedEvent Error:". I'll leave it as is, since it names the event, not the method, and someone might be grepping logs for it.

The field "count" is vague next to mySuccessFlag, myTimerActive and myTimeoutTimer. It is only incremented and logged in LoginSucceededCallback, so myLoginCallbackCount says what it counts and follows the "my" prefix used for those fields. It still starts at 1, and both the log line and the increment have to use the new name. loginState keeps its name; I'm not widening this. In OnEnter, the local myInitStateCoR is used only once, so I'll pass new CoR(VerifyInternetConnection) straight to StartCoR. Nothing else refers to that local, and the timer setup after it stays where it is.

This is only renames and one inlined local, so the compiler catches any missed reference inside the file. Because the handler is private, nothing outside the class should refer to it, though a search for the old names is still worth a minute. No tests are needed beyond a manual login pass. Check that a forced graph request failure still logs through the handler. Check that after leaving the state, a further failure no longer logs, which confirms the unsubscribe pairs up with the subscribe. Also check that the count in the success log still starts at 1 and increases on each callback.